The import planner no longer lines up with the account, customer and supplier commands it sends. Account rows, and new or updated customer and supplier rows, call those commands with argument names and tax-field splits the commands have dropped. Every import path for chart accounts and parties is broken as a result. I want the planner to send each command in its current shape. A file's alias, NTN, STRN and CNIC columns must land on the party's matching fields, and an empty cell must still keep the stored value on update.

The planner sends five kinds of command from these paths. SaveAccountCommand handles created and updated chart rows. CreateCustomerCommand and CreateSupplierCommand handle new parties, and UpdateCustomerCommand and UpdateSupplierCommand handle matched ones. Every call uses named arguments. For accounts that means ParentAccountId, ExplicitType and MasterDetails. For parties it means Ntn, Strn, CnicFull, and on the supplier a separate BusinessStrn. Named arguments only compile when they match the declared parameters. The commands now probably expose names that follow the entity fields, and the other planner code already writes those fields directly: NTNCNIC, SalesTaxRegistrationNo and Cnic. So these calls are out of step, and the sibling planner files are being brought in line in the same pass.

For accounts I rename the arguments to ParentId, Type and Details and keep the values exactly as they are. Type stays null, IsActive is still true for new rows and the row's own value for updates, and the parent resolution is unchanged. AccountMasterDetails was built with eleven named arguments, ten of them null. It should now accept Alias on its own with the rest defaulted, so I pass only the alias. That is worth confirming against the record's declaration. If a field lacks a default, the short form will not compile and I will see it at once.

The party side is more than renaming. The old customer call passed the file's ntn as Ntn, a hard null as Cnic, and the file's cnic as CnicFull. The supplier call passed Strn as null and sent the file's strn through BusinessStrn. Each of those pairs collapses to one field now. The ntn column goes to NTNCNIC, strn to SalesTaxRegistrationNo, and cnic to Cnic. I could keep the pairs by adding overloads or adapters on the commands. That would preserve two names for one stored value, and the confusion between them is what produced the null-padding here in the first place. Mapping straight to the fields the entities already use keeps preview and execution speaking the same vocabulary.

On the update paths the fallback reads stay as they are: match.Ntn, match.Strn and match.Cnic. Those come from the preview's projection of existing parties, not from the commands, so only the argument names on the left change. The rule that a null from the file keeps the stored value is untouched, because every contact and tax field still uses `v.OrNull(...) ?? match.X`. The supplier still takes `registration ?? match.RegistrationType`, and the customer still takes updatedRegistration. Province remains the stored value on both commands. CreditLimit still falls back to match.CreditLimit, or to 0 on creation.

There is one thing to check. The supplier used to receive strn under BusinessStrn while Strn was forced to null, so a supplier's registration number may have lived somewhere different from a customer's. I need to confirm that UpdateSupplierCommand and CreateSupplierCommand now write SalesTaxRegistrationNo to the same column that match.Strn is read from. Otherwise an update could compare against one field and write another.

Tests should import a customer and a supplier, each with ntn, strn and cnic filled. They should assert that the saved entity carries those values in NTNCNIC, SalesTaxRegistrationNo and Cnic. A second import of the same code with blank cells should leave all three unchanged. An account row with an alias should save Details whose Alias matches and whose other fields stay null. A row with no alias should save no details at all.